The tree-list dropdown control uses vague local names that make it hard to follow. In the value setter, the array of node IDs is called `objs`. In `GetObjNodeValue` and `GetRowNodeValue`, the data record fetched for a node is called `obj`. A reader has to trace each one back to learn what it holds. I want these locals renamed so each name says what it holds, and the behaviour must stay exactly the same. The same cleanup is happening in a sibling control, so the naming should stay consistent across the library.

The value setter first tries to treat the incoming value as an object array. If that fails and the value is a non-empty string, it splits the string on commas. If it still has nothing, it stores null in `_vaulesID`, clears the tree with `DelAllValues` and passes the raw value to `EditValue`. Otherwise it pushes the array into `exTreeList.Value`, stores it in `_vaulesID` and refreshes `Text`. The local holding that array is always a set of node IDs, so `ids` describes it better than `objs`. Both helper methods fetch the bound record through `TreeListEx.GetDataRecordByNode`. One reads a property by reflection and the other reads it as a `DataRowView`. Calling that local `record` matches what it is.

This is a rename only. I keep every branch, condition and assignment as it is. That includes the null path, which still assigns the null array to `_vaulesID`, and the fallback of an empty string when the property is missing. I am not touching the misspelled field `_vaulesID` or the property name `isShowDefVaule`. They may be used elsewhere, and renaming them is a separate and riskier step that would first need a look at every reference.

The sibling control gets the same kind of rename in its text-matching code: `parts`, `tokens`, `oldMatches`, `checkMatches`. Nothing else should need to change, because all of these names are local. For tests, the existing behaviour should hold. A comma-separated string like "01,02" should become two IDs. Null or an empty string should clear the checked nodes. The reflection and `DataRowView` lookups should return the same values as before.